This part of the motion axis settings does not build against the current shared component libraries. Several members it calls now have different names or signatures. These include the global-variable name helper, the image id used for function-block completion entries and the DDF file path lookup. `Path` also resolves ambiguously. The sibling Ecam, EtherCAT and device modules have the same problem. I want the axis settings to compile again and behave exactly as before. Name-uniqueness checks, the DDF lookup and completion icons should all work as they do today, so the product can be built and shipped.

The axis-setting code calls `GlobalVarManager.GetValidRenameGlobalVarNameWithoutDuplicate` in two places. The repeat check returns false when the normalized, de-duplicated name equals `varName`. The rename check refuses when the result differs from `modifyName` and `curVarName` also differs. It also calls `DdfManager.TryGetDdfFilePath` with two arguments and maps `CompletionDataType.FunctionBlock` to `ImgId.Fb`. Against the current dependencies these names no longer resolve. The helper is exposed as `GetVaildGlobalVarNameWithoutDuplicate`. Its spelling is unclear, but callers must use it as is. The image id is `ImgId.FB`, and the DDF lookup takes an extra out parameter. Some namespace I import probably brings in its own `Path` type, so unqualified `Path` becomes ambiguous.

I will follow the same pattern the Ecam, EtherCAT and other modules use. I add a `using Path = System.IO.Path` alias rather than qualifying every call site. I switch each call to the available member, and I pass a discard for the new DDF out value. I could try to use that extra value or start checking the boolean result. That would change behaviour, though, and this work is only about compiling again. The comments already state that the lookup result is unchecked and a missing file is only logged, and that stays as it is. The comparisons in the two name checks keep their exact operators and the `curVarName != modifyName` clause. I am assuming the renamed helper does what the old one did, namely normalize and de-duplicate. That still needs a look, because every uniqueness decision depends on it.

The sibling files need the same renames, plus `GlobalVarSheetType.EtherCAT`, `VarScope.VAR_GLOBAL` and the four-argument `AppendChildNode`. Tests should cover four things. A name that is already unique passes the repeat check. A name containing dashes or spaces counts as a repeat. Renaming a variable to its current name is always allowed. Function-block completion entries still get the function-block icon.